Loading a Match3 board from a text layout breaks when the layout has a different number of lines than the grid size: it throws or reads the wrong rows. Separately, the scan for three same-type tiles in a row reports a match even when none exists. Both need fixing.

The layout loader splits `inLayout.layout` on newlines and loops `r` over `rows.Length`, but reads `rows[gridSize - 1 - r]`. If the text has more lines than `gridSize` (a trailing newline is enough), the index goes negative and throws. If it has fewer lines, the index runs past the end of `rows` and throws. I will loop over `gridSize`, since that is the board's real height, and skip any `r` whose mapped line index is past the end of `rows`. A short layout then fills only the top rows from the text, and the bottom rows stay empty for the falling pass. Extra lines beyond `gridSize` are ignored. Tests should cover a layout with a trailing newline and a layout shorter than the grid.

In the triple-match scan, `matchingIndex` is set on every pass before the type check. When no triple exists it ends at the last checked index, not -1, so callers act on a match that is not there. Setting it only inside the matched branch keeps -1 as the "no match" value. A test should check that a list with no triple returns -1.